In the VcFileTypes class, the private struct that describes one file format (name, format string, extension) is named with the "m_" prefix that this code uses for member fields. It reads like a field, not a type. The type should have a clear type-style name so the declarations are readable.

Right now the nested struct holding Name, Formatstring and Extension is called m_Types. The field holding the array is m_FileType. So a declaration like "private m_Types[] m_FileType" mixes a type and a field that both look like members. The plural "Types" is also misleading, since one instance describes a single format. I want the struct named in PascalCase and singular, something like FileType, matching what it holds.

This is a pure rename. The struct's fields, the NumTypes constant of 18, and the Format array all stay the same. I keep the field name m_FileType because it already follows the member convention. Because the struct is private, the only references should be the array declaration and the allocation in the VcFileTypes constructor. A quick search of the file for m_Types will confirm nothing else uses it. No behaviour changes, so I don't need a new test. The existing build and any tests covering format lookups by index should simply still pass.